The live-camera UI test that changes brightness and then switches the capture format to 320 x 240 should keep finding the settings and format dialogs. Today it finds them by their .NET class name, which ties the test to how the dialogs are implemented.

Right now the test clicks btnCameraSettings and btnCameraFormat and waits in Dialog for an open form whose GetType().Name is "SettingsForm" or "FormatForm". It then reaches into that form with Controls.Find for trackBrightness and cmbFormat, and presses btnOK. Matching on the runtime type name breaks whenever a dialog class is renamed, wrapped or shared between dialogs, even though the window the user sees is the same. I still need to check how the dialogs are built now.

I'll match on the form's Name property instead, keeping the same strings. That is the designer-level identity the test already uses for the child controls, so the lookup stays consistent. I have to confirm that both dialogs really set Name to "SettingsForm" and "FormatForm". If Name is empty, the predicate never matches and the Dialog wait probably times out. The test should still show that the brightness change is applied and that the status label reaches "320 x 240".